The P/Invoke declarations in this utility class have the wrong native shapes. The TreeViewItem struct is packed to 1 byte, while the Win32 TVITEM it mirrors uses natural alignment. RemoveMenu takes its flags as a 64-bit long, while the native parameter is a 32-bit UINT. These mismatches can corrupt arguments or misread fields, which matters most on 64-bit processes. The declarations should match the real Win32 signatures and layouts.

TreeViewItem is declared Sequential with CharSet.Auto and Pack = 1. The native tree-view item struct uses default alignment, so forcing byte packing shifts every field after Mask whenever a pointer or handle member needs padding. SendMessage would then read or write the wrong offsets. Dropping Pack lets the marshaller use natural alignment for the current platform. I keep the field list and CharSet as they are. I still need to check whether any field typed as int should really be IntPtr, but that question is separate from packing.

RemoveMenu takes uFlags as a UINT, which is 32 bits on both x86 and x64. Passing a C# long pushes 8 bytes. On x86 stdcall that throws the stack off, and on x64 the value lands in the right register by luck. I change the parameter to int and cast MF_BYPOSITION | MF_DISABLED to int at both call sites that remove the last two system-menu items. The flag values fit easily in 32 bits, so nothing is truncated. The int-typed handle parameters are a separate, wider issue that I leave alone here. A test should disable the close box on a form in both 32- and 64-bit processes without stack imbalance errors, and a tree-view item query should round-trip its text and state correctly.